The static locks and caches on the BestBuy manager carry names that no longer describe what they guard. The offer upload, selected-offer and catalogue-pass paths serialise on a field called "refund lifecycle lock", and shipment sends use a generic "run semaphore". The time of the last catalogue pass sits in a map called "rate-limited accounts", and the order-import resume point is called shipment reconciliation state. The names should match what the code actually does, so that readers stop guessing which operations contend with each other.

Today the offer paths all take `_refundLifecycleLock` before doing any work. That covers the scheduled upload, the page-triggered upload, the per-offer actions in this file, and the manual catalogue pass. They call WaitAsync with `ManualRunWait` (the scheduled upload uses `TimeSpan.Zero` unless `waitForRun` is set) and set `IsBusy` or return "Another run is in progress" when it times out. Nothing about refunds happens under that lock. In the same way, `_rateLimitedAccounts` only stores the UTC time of the last catalogue pass, which is compared against `CataloguePassInterval`. It has nothing to do with rate limiting. The mismatch is purely in naming, but it makes the locking story misleading.

I'm renaming rather than restructuring. The lock here becomes `_offerRunLock`, and the map becomes `_lastCataloguePassUtc`. In the other partial files, `_shippingProviderLock` becomes `_priceStockRunLock`, `_runSemaphore` becomes `_shipmentRunLock`, and `_shipmentReconciliationLock` becomes `_orderImportLock`. The order-import state tuple also gets named elements, so that `Item1`–`Item4` read as watermark, from, offset and sequence start. I'm not splitting or merging any locks. Each renamed field must keep exactly the call sites it had, so the same operations still serialise against each other and everything else stays independent.

Because the fields are static and shared across partial class files, every reference has to move together or the build breaks. That includes the acquire and the release in each finally block. Other files I haven't opened probably also reference these names, so a project-wide search is needed. The stock semaphore becomes `_importResultsLock`, and its users still need a look. Behaviour should be unchanged. A test that fires a manual catalogue pass while an offer run holds the lock should still get the busy message, and a pass should still stamp the account's last-pass time.